Doc comments in the view models still cite planning and audit documents such as PLAN-AUTO.md step numbers, SYNC.md, audit dates, spec section numbers and design-doc anchors. A reader of the code cannot follow most of these, and they go stale. The comments should say what the code does and why, standing on their own without pointers to outside documents.

In ProcessImportViewModel the first paragraph of the class summary ends with a parenthetical "(PLAN-AUTO.md, step 4.4)". The summary on the method that writes the book's arrangement into a set's processes ledgers has "(SYNC.md)" in the middle of a sentence. Neither reference adds meaning. The sentences already say that the import opens reads, checks reaches and does the write, and that the held shape is taken down first whatever its writer's making of an edit would be. So I drop only the citation and keep the wording, leaving the dashes as they are so the sentence still reads whole. I am not rewriting the explanations or adding new ones. The aim is to remove the dependence on documents, not to rewrite the prose.

The same sweep covers other view models: ShownModules, SpaceReads, ProductWords, PlacesViewModel and ParaSheetViewModel, which cite audits, § sections, engine docs, SERIES.md and PARA.md. Where a citation breaks a sentence across lines, I rejoin the text so that it flows. These are comment-only edits with no behavioural change. Beyond the project still building, nothing needs a test. A quick search for ".md" and "audit" in comments would confirm nothing is left over.